The backstage commands, ImportDatabaseCommand and the HAMMER7 export among them, call their two boolean constructor flags "useWaitCursor" and "keepBackstageOpen". Those names should match what RibbonBackstageCommand does with the two values, so callers who read or name the arguments set the right behaviour.

ImportDatabaseCommand takes a name, the parent form UI model, a CommandType, two booleans, IRibbonServices and an IParentForm. It hands everything except the parent form to RibbonBackstageCommand by position and keeps the parent form in ParentForm. The booleans are labelled as wait-cursor and keep-backstage-open. That labelling probably describes an older meaning of the base constructor's flags, which now seem to be about making the target active and running synchronously. A caller who passes named arguments, or who picks values by reading these labels, can set the wrong behaviour.

I am renaming only the two parameters, to makeActive and runSynchronous, and keeping their order and how they are forwarded. So positional callers compile unchanged and the base receives the same values in the same slots. Call sites that use named arguments with the old names will no longer compile, so they need a search. ExportHAMMER7Command gets the same rename. A constructor test should pin down that each flag reaches the matching property on the base and that ParentForm is still stored.